When the result-type selection dialog hides the log options, running the command still copies the dialog's log settings (log to file, log periods, log species) into the analysis area. The dialog was never loaded with the area's values in that case, so the area's own log configuration is quietly overwritten with defaults it never showed. The log settings should only be taken from the dialog when the user can see and change them. The dialog should also be released once the run no longer needs it, including when the user cancels.

Today `Do` copies `LogToFile`, `LogPeriods` and `LogSpecies` from `selectResTypeDialog` into `_analysisArea` unconditionally. Meanwhile `getSelectResultTypesDialog` loads those three values into the dialog only inside `if (ShowLogOption)`. When the options are hidden, whatever the dialog holds by default ends up in the analysis area. The comment there even admits this: "when hidden, the dialog values still overwrite the analysis area in Do." The load and the store are asymmetric, and that is the bug.

The fix is to wrap the three assignments in `Do` in the same `if (ShowLogOption)` guard the loader uses. That keeps load and store symmetric, and the analysis area keeps its own values when the options are hidden. I also rewrite the comment to say that. I could instead load the area's values into the dialog regardless of visibility, so the round trip is harmless. But that leans on the hidden controls storing values faithfully, and it is less clear than not touching the settings at all. The related commands move the same way: the shared base `StoreSettings` stops copying the log fields, and only the dialog subclass that shows them stores them. Those commands also dispose their dialog or settings form in `finally`.

Here I dispose `selectResTypeDialog` in two places. One is the cancel branch, before returning. The other is right after `GetSelectedTypesAndResultProperties()`, since nothing later reads the dialog. The early-return paths between creation and that read still need a look, so no path leaks it, and neither path should dispose it twice. A test should pin down that with `ShowLogOption` false, running `Do` leaves the area's preset log values unchanged. With it true, the user's choices should be stored. Cancelling should store nothing and still dispose the dialog.